In the name-splitting transform's word-list page, the three toggle buttons (titles, last-name prefixes, post-nominal letters) are meant to act as a single choice. But clicking the button that is already selected unchecks it, leaving nothing selected. The page then shows no list at all. Clicking the active button should leave it selected, so exactly one list is always chosen.

Each button uses CheckOnClick, so a click toggles its Checked state. Each CheckedChanged handler, when its own button becomes checked, unchecks the other two and calls RefreshPage. When a button becomes unchecked, the handler does nothing. That is fine when a sibling's handler caused the uncheck, but not when the user clicks the active button: it flips to unchecked and no other button is checked. The group ends up with no selection, while RefreshPage still reflects the old choice.

I'll add an else branch to each handler. If the button is now unchecked and neither of the other two is checked, it re-checks itself. This tells the two cases apart cleanly. When a sibling's handler unchecks this button, the sibling is already checked, so the condition is false and nothing happens. Re-checking fires the handler again with Checked true, which unchecks the others (already unchecked) and calls RefreshPage once more. That is harmless, though it probably redraws once extra. I prefer this to turning off CheckOnClick and managing state by hand, because it keeps the designer setup and the existing handlers. The doc comment needs updating to describe the new behaviour. A test should click the active button and confirm it stays checked. It should also switch between buttons and confirm exactly one stays checked each time.